In the attachment save routine, the local variable that holds the destination subfolder passed to the upload web service is called `ddd`. The name says nothing about what it holds, which is the relative folder under the attachment root. That folder depends on the reference type: course folders, session material, smart card photos, speaker CVs, the front-page folder, or a caption looked up by file type. Please give it a meaningful name so the branches read clearly. Upload behaviour, folder values and error handling must stay exactly as they are.

Save builds one string per reference type and passes it as the second argument to `wsImport.AttachmentSet(parafilename, ddd, this.Attachment)`. For Messaggio it is empty. Corso and FotoCorso give "Corsi\" plus the ReferenceCode. MaterialeDidattico and MaterialeDidatticoSessione nest "Materiale" under the course, and the session case adds "Sessione_" plus the session id. CurriculumCorso adds "CVRelatori". UserCard gives "Foto SmartCard", FullUserCard gives "Foto SmartCard\FullSmartcard", CurriculumRelatore gives "Relatori" and MessaggioPrimaPagina gives "PrimaPagina". The File case takes the "Caption" column from the first row returned by FileTypeGet. It then replaces that with the course PhotoGallery path whenever IdCorso is not null. So the variable is plainly a subfolder path relative to the upload root, and `ddd` hides that.

The whole fix is to rename it to `subFolder`. It starts as the empty string and is assigned in every branch. It is only read at the AttachmentSet call, so the rename touches the declaration, each assignment and that single use. I keep the declaration where it is, initialised to "", because a reference type that matches no branch still uploads with an empty folder, the same as Messaggio. I don't restructure the if/else chain into a switch or a lookup. Several branches do real work before they set the folder: they call Load on a record and read IdCorso or Id off it. Moving things around would risk changing when those loads happen. A pure rename keeps the review trivial.

A few edge cases must come through unchanged, and the existing comments describe them. In the File branch an unknown file type makes `Rows[0]` throw IndexOutOfRangeException, and Save returns false with that message. The IdCorso override fires for any non-null value, even an empty string. FullUserCard loads no record and only uploads. After a failed upload the web service error text is kept for GetLastError and nothing is saved. None of this depends on the variable's name, so it all stays as is. I also leave the mixed string styles alone, verbatim `@"..."` in some branches and escaped `"\\"` in others, since they produce the same backslashes.

The same cleanup is going on in a sibling model file. There, single-use locals such as `retValue` and `b` are folded into direct returns. An unused `retAccesso` assignment becomes a plain `ws.APTSet` call. A parenthesised case label loses its parentheses. The truncation helper's `tmp` becomes `visibleText`. This rename belongs with those: names and clutter only, no change in behaviour. Since `ddd` is a local, no caller outside Save can reference it, so nothing else needs updating for it. I should still search the method for any other occurrence of `ddd`, in case it is reused further down past the upload call.

On naming, `subFolder` says both what it is and that it is relative. Something like `folderPath` could be read as absolute, and the root clearly comes from configuration on the service side. The "AttachmentSpoolRoot" setting used by GetPath_SmartCard is probably that root, but I only infer it.

A test for this should pin down the arguments that reach AttachmentSet for each reference type. Examples: "Corsi\42" for Corso with ReferenceCode 42, the session material path with the course id and session id in place, and the PhotoGallery override when IdCorso is set in the File case. It should also check that an unmatched type still passes "". That requires a stub for the import web service, which may not exist yet. Without it, a clean build plus reading each branch against the old one is the practical check.